Moving several playlist entries that sit before the drop position puts the wrong entries in the wrong order. Only the first selected item lands correctly; later ones are off by one each. Multi-selection moves should relocate exactly the chosen items and keep their relative order.

The move loop walks the requested indices in ascending order. For each index before `indexBefore`, it takes `playList[id]`, removes it, and inserts it at `indexBefore - 1`. That is right for one item. But once an item ahead of the target has been pulled out, every later item before the target slides left by one. The next original index then points at its neighbour. With ABCDE and [0,1] moved before 3, the first step gives BCADE, and then index 1 picks C instead of B. The intended result is CABDE. The old comment even says indices are checked "as it is at each step", which hides the mismatch.

The indices are meant to refer to the list before the move. I'll keep a running count of items already moved from before the target. I'll read and remove at `id - moved`, incrementing `moved` after each removal. Items at or after `indexBefore` are untouched by these moves, so they still use `id` directly. How the else branch handles several of them still needs a look. The range check against `playList.Count` stays valid because the count never changes. A test should pin ABCDE with [0,1] before 3 giving CABDE, plus a mixed selection on both sides of the target.